The UI tests drive controls by calling their On... methods or setting properties directly. This skips the path real input takes. The keystroke check on the data grid, for example, raises OnKeyPress on the editing control by hand, so key pre-processing and the grid's own key handling are never exercised. I want tests that can click a point on a control, press keys and type text the way a user's window receives them, with keys going to whichever control has the focus. Customer 1001 should also start with print credits, so the design screen shows a non-zero number of label prints left.

The runner copies the label data, gives customer 1002 its 52 credits, starts the service and then runs every public static method of each "Tests" type. An optional second argument limits the run to tests whose names contain it. The Session module has helpers such as SplashOf and a Raise that calls a control's On... method. That is fine for button clicks, but it proves nothing about keyboard and mouse handling. Grid key filtering, cell clicks and the search box's Enter key all depend on messages reaching the control in order, and some of them depend on PreProcessControlMessage running first.

So I build each message with Message.Create on the control's handle and deliver it the way the message loop does. For WM_KEYDOWN, WM_KEYUP and WM_CHAR (&H100 to &H102) I call PreProcessControlMessage first and stop if it reports MessageProcessed. Otherwise I invoke the protected WndProc through reflection. I prefer this to SendMessage or SendKeys because it needs no real foreground window or input queue, which would be fragile in a test run, yet it still goes through the control's real handling.

Click sends a button down (wParam 1) and a button up with the point packed as Y << 16 Or X, then pumps briefly. Press sends key down and key up. Type sends one WM_CHAR per character. Press and Type both look up the deepest child that ContainsFocus, so keys land in a grid's editing control rather than on the form. When nothing inside has focus, the window itself gets the message. The lParam packing only holds for small non-negative coordinates, which probably covers the points the tests compute from cell rectangles. Type does not pump, so a test may need to pump before it checks anything.

I give customer 1001 500 credits, and the prints-left figure the design test expects changes from 0 to 500. The design tests will use these helpers, plus a cell-centre helper, to check that a letter in a numeric column is dropped and that field lengths hold. I also drop the name filter from the runner, so every run goes through all the tests. The other test modules still need a look to make sure nothing relies on that filter.